The report page title shows the start and end dates inserted straight into the label's markup. If those dates contain characters such as `<`, `>` or `&`, the title renders wrongly. I want the dates shown as literal text in both the attendance detail and attendance summary titles.

In both switch branches, "attendance" and "attendancelist", lbTitle.Text is built by concatenating the company name from Session, strDateStar, "至", strDateEnd and a fixed suffix. A Label writes its Text into the page as-is. So whatever arrives in the date strings, probably from the request, becomes markup instead of text. Wrapping each date in HttpUtility.HtmlEncode at the point of concatenation fixes the display and leaves the values passed to the BLL calls unchanged. Encoding the whole title string would also encode the Session company value. I would rather encode only the two request-derived pieces.

Ordinary dates contain only digits, hyphens or slashes, and HtmlEncode leaves those alone, so normal titles look the same as now. I am limiting this change to the two date values. The Session["company"] value still needs a look on its own. A test should cover both branches. A date with `<` or `&` should appear encoded in lbTitle.Text, and a plain date should come through unchanged.